In the tariff structure dialog, a role that has fewer tiers than the dialog shows (for example only one) still displays the missing tiers as empty rows you can edit. If a user types an upper limit or summer or winter price into one of those rows and saves, the value is silently thrown away. Values entered in such rows should end up in the tariff. Empty rows nobody touched should not be added as new tiers, so saving an unchanged dialog does not grow the tariff.

When `Uebernehmen` writes the form back into each role, it loops only over `i < r.Stufen.Count`. `RolleLesen` fills rows beyond that count with blank defaults so the grid always has `StufenAnzahl` rows, but nothing from those rows is ever written back. That is why the user's input disappears. While I'm in `Uebernehmen` I'll also make `Tarif` default to a new `TarifParameter` when it is null, so saving does not crash without a bound tariff.

The fix is to grow `r.Stufen` before the write-back loop. For each index from the current count up to `StufenAnzahl`, if the limit, summer or winter value there is non-zero (null counts as 0), I append `LeistungsStufe` entries until the list reaches that index. Rows in between are filled in along the way, so the tiers stay contiguous up to the last filled row. Trailing rows that are all zero are left out. I could instead always expand to `StufenAnzahl`, but then every save of an untouched dialog would pad the tariff with zero tiers. Treating an explicit 0 like blank is a small ambiguity, and I accept it. The existing loop then writes the values as before, since the count now covers the new tiers.

The test should start from a tariff whose Bezug and Reststrom roles are cut down to one tier each. It opens the dialog in the BHKW view and sets 150 in every upper-limit field except the fourth ("Rest") tier, then saves. Both roles should end with three tiers whose last limit is 150. That pins down both behaviours: filled rows are kept, and a blank trailing row is not added.